Three places in the cable-values control repeat an explicit `(object[])` cast on the result of `CallBackNeueKabelwerte()`. If the callback already returns `object[]`, the cast adds noise and hides the real contract. The code should read cleanly without it, and the refreshed `Kabelwerte` must behave exactly as it does today.

In three spots the control refreshes its displayed results the same way: in the handler around the first callback (after a value change), in the `cmbQuerschnitt` path after `NeueKabelWerteQuerschnitt`, and in the `nudLaenge` path after `NeueKabelWerteLaenge`. Each checks that `CallBackNeueKabelwerte` is not null, invokes it, casts the result to `object[]`, and assigns element 0, cast to `StructGUI_VK_AC_DC.StructGUI_VK`, to `this.Kabelwerte`. The outer cast only makes sense if the delegate returns something looser than `object[]`. I believe its declared return type is already `object[]`, which makes the cast redundant, but I still need to check the delegate declaration. Dropping the cast only compiles if that holds.

I am only dropping the array cast and leaving the rest alone. The null check and the element-0 unboxing to `StructGUI_VK` stay as they are, so an empty array or a wrong element type fails exactly as it does now. Changing the delegate to return the struct directly would be cleaner, but it would touch whoever supplies the callback, and that is outside this cleanup. No test should change. The project building, plus the existing refresh behaviour for cross-section and length changes, covers it.